The persistence layer's reflection and object manager is one closed class in a single file. Newly generated entities, such as the key generators and the ABC-curve report filter parameters, need it to cover them without growing this file further. Stale namespace imports also clutter the file.

CYVANIXDB_RM implements IObjectManager and IReflectionManager. It hands out empty instances by metadata class id through a case list whose cases are not in numeric order. The new entity classes get their metaclass with EntityClass.GetInstance, passing CYVANIXDB_RM.Instance. So the manager has to know about them, and it has to be that same type. A subclass or a second manager would not work, because the entities are tied to this exact instance. Making the class partial lets separate files add the per-entity support while this file keeps the core. The other parts must repeat the same namespace and class name. None of them may declare a member that already exists here, such as a second Instance or a duplicate case for the same class id.

I'm also dropping the Sybase.Persistence.SUL and SUL.UltraLite usings. Nothing in this file probably needs them, but I still need to confirm the build has no unresolved names afterwards. A test should check that every metadata class id, including the new ones, gives back an instance of the right type through the manager.